The Entity-Relationships form does not come up properly, particularly under Mono. Its load, resize and shown code apparently never runs, so the form opens without its title, settings, minimum size or initial layout. On a machine with no printer installed, setting up the landscape, zero-margin page aborts the rest of the load. Under Mono the form's shown step also appears to run twice. The diagram window should open fully set up on every platform, with or without a printer. Printing should still report a missing printer when the user actually tries to print.

FrmRelation_Load, FrmRelation_Resize and FrmRelation_Shown are declared as ordinary private subs with event-handler signatures, but none has a Handles clause. From this file alone, nothing connects them to the form's events. Because of that, the title with the server name, mDBName, the grid layouts, the minimum width check of 500 and the initial 1200 by 650 sizing probably never happen. I am attaching each one with Handles Me.Load, Me.Resize and Me.Shown. TabColumns_Enter elsewhere gets the same treatment with Handles TabLayout.Enter. Before I rely on this, I still need to check that no designer code or AddHandler also wires these subs. If something does, they would run twice after the change.

Once Load actually runs, the block that sets PrintDoc.DefaultPageSettings becomes a problem on machines without a printer. Landscape, the four zero margins and the optional gLegalPaperSize all go through the printer's page settings, and with no printer installed those settings cannot be read. I could check the installed printers first. Wrapping the whole With block in an empty Try/Catch is simpler and also covers other failures from the printer driver. The legal paper lookup at startup is guarded the same way, leaving gLegalPaperSize as Nothing, so the existing IsNot Nothing check keeps the printer's default page. Everything after the block, from LblTblCount onward, still has to run. Printing itself should report the missing printer at the time the user prints.

Shown has its own problem. Its body hides the form, resizes it, adjusts the splitters and then sets Visible back to True. Under Mono, that last step raises Shown again, and the whole layout would run a second time. I am adding a Static Boolean guard at the top that exits if it is already set. In VB a Static local in an instance method is kept per instance, so each newly opened FrmRelation still runs the body once. I prefer this to removing and re-adding the handler inside the method, because it stays correct whatever order the framework uses. The Resize handler already tolerates its own reentry: setting Width or Height raises Resize again, and the second pass finds the minimum already met.

A test should open the form with no printer installed and confirm that Load reaches the end, so the table count label reads " Table Count : 0" and the title carries the server name. It should also confirm that the Shown body runs exactly once per instance, even when Visible is toggled. Finally, shrinking the form below a width of 500 should snap it back to the minimum.